The online room test sets a bot count of 2, then creates a room and expects the listed room to show its bots. The count is set after the lobby has already opened, so the room creation window probably never sees it. The bots setting needs to reach the room the test creates, so the test checks what it means to check.

Right now OnlineRoomIsListedWithItsNamePasswordAndBots calls OpenLobby(online: true) and waits until OnlineMenu.photonIsReady. Only after that does it write CustomPlayerPrefs.Setting.ServerCreationBotCount = 2 and call OnlineMenu.Instance.CreateRoom. I think the room creation window's bot list reads that preference when the lobby loads, not when a room is created. That would explain why setting it late does nothing: the room gets whatever bot count was stored before. I should still confirm in the window's code exactly when it reads the value.

The fix is to move the SetInt above OpenLobby. I'm not changing CreateRoom or re-reading the preference at creation time, because the test should follow the game's real order: the stored choice is in place before the window opens. The comment moves with the line and says why it has to come first. The later assertions should then pin down that the listed room has two bots, along with its name and password. One thing to keep in mind is that this preference persists, so another test may read it afterwards.